The SolutionBuilder main form no longer compiles against the current shared and solution libraries. It still imports namespaces that are gone, and it calls the database connect routine, the path-splitting helper and the master-schedule creation method with signatures that have since changed. Opening a solution and then opening or importing a .sc2 master schedule should work as before. The solution should connect to the local database, the schedule name should be derived from its path the same way, and a new master schedule should be created when none matches.

When a solution opens successfully, this form connects to the RDB. For a .sc2 file, it splits the relative path twice with SolutionFile.SplitPathReverse, first into directory and extension, then into parent directory and folder. It drops a parent folder named Schedules and keeps any other parent folder as a prefix of the item name. If no existing schedule is found, it adds a new one through Solution.MasterSchedules.AddNew. These calls no longer match the libraries. RDBConnect now wants a connection name, SplitPathReverse takes out parameters rather than ref, and AddNew takes a second argument. Several using directives also name namespaces that probably no longer exist or are no longer needed: AutomationPanel.Shared, the SecurityProvider namespaces, SolutionData.Converter and its Generators, SolutionData.Tests, SolutionEditors.Commands and SolutionEditors.Popup.

I'll make the minimal edits. I'll pass "LOCAL" to RDBConnect, because this path connects to the solution's own local database. I'll switch both SplitPathReverse calls to out. The second call reuses strDir1 as both input and output, which is legal with out, because the argument is read before the method assigns it. For AddNew I'll pass null as the second argument, which I take to keep the current behaviour, but what that parameter means still needs a look. I'd rather not wrap the calls in compatibility shims, because the rest of the project is being moved to the same namespaces and signatures. Other files are getting matching using cleanups and are changing SolutionBuilder.SolutionData and similar prefixes to plain SolutionData.

Before removing each using, I need to confirm that nothing else in this file references types from it. A test should open a solution with a .sc2 file under Schedules and another under a different folder. It should check that the first name has no prefix and the second keeps the folder as a prefix, that the extension is stripped, and that an unmatched name creates a new MasterSchedule.